The private enum that `ShopManager` uses to track how a restore-purchases attempt ended is named with a typo, "RestoreSate" instead of "RestoreState". The misspelling shows up wherever the restore flow reports its outcome: in the callback for fetched purchases, the purchase-failed and purchase-cancel handlers, the restore timeout coroutine, and the method that picks which message to show. It makes the code harder to read and search. Please correct the name everywhere inside `ShopManager`. Restore behaviour, including which localized message appears for each outcome, must stay exactly as it is.

`ShopManager` declares a private nested enum called `RestoreSate` with the values Fail, Succeded, NoItem, Cancel and TimeOut. `CheckRestorePurchase` takes one of these values, defaulting to NoItem. It returns early unless `markRestorePurchase` is set. Otherwise it clears that flag, stops the restore coroutine, hides the blocker, and shows a localized message for the given outcome. Callers pass different values. The purchases-fetched callback passes NoItem when fetching is finished and `whileRestore` is set, and Succeded when only `whileRestore` is set. The purchase-failed path passes Fail unless the error code is "7". `OnPurchaseCancel` passes Cancel. `WhilePurchaseRestore` passes TimeOut after its wait. The only thing wrong is the spelling of the type name.

The fix is a plain rename of the type to `RestoreState`, updating its declaration and every reference in the file. The enum is private and nested, so nothing outside `ShopManager` can refer to it, and the compiler will flag any reference I miss. One detail needs care: the parameter of `CheckRestorePurchase` is already called `restoreState`. The type name differs from it only in case. C# resolves the qualified member access `RestoreState.Succeded` to the type because the lowercase parameter is a different identifier, so there is no clash. The same goes for the default value `RestoreState.NoItem`.

I'm leaving the value name `Succeded` as it is. It is also misspelled, but the task is limited to the type name, and renaming enum members would widen the change for no extra benefit. The underlying integer values stay the same because the member order doesn't change. That matters only if the values are ever cast or stored, which for a private enum is unlikely.

No behaviour should change, so what matters is that the project compiles and the restore flow still routes each outcome to the right message. A test, or a manual check in the editor, should confirm four things. A restore that finishes with no items shows the "const_all_purchase_no_item" text. A cancel shows "const_all_purchase_cancel". A failure with an error code other than "7" shows "const_all_purchase_fail". The timeout path still runs through the TimeOut branch after `WhilePurchaseRestore` waits.